The room-creation code in the Photon main menu class is hard to follow. Local variables carry meaningless names such as text, flag, flag2 and o, so readers cannot tell what each one holds. Some locals are set and never used, including an unused room reference in WaitForMapName and a copy of LoadMapName that only forwards the value. I want this code readable, with names that say what each value means and without dead locals. Behaviour must stay exactly as it is: the same room ID format, the same uniqueness check against listed rooms, and the same scene loading.

GetUniqueRoomId loops until it finds a free ID. Each pass builds a four-character string from four calls to UnityEngine.Random.Range(0, 9), so every digit is 0 to 8. It then walks PhotonNetwork.GetRoomList() and checks whether any room is named "GameRoom" plus that string. The names text, flag and flag2 hide all of this. CreateCustomRoom reuses text for the full room name. The catch around PhotonBase_Connect names its exception o. OnCreatedRoom copies LoadMapName into a local just to pass it on. WaitForMapName does the same, and it also reads PhotonNetwork.room into a local that nothing uses.

I plan to rename only, not restructure. The ID becomes roomId, the loop condition becomes isUnique, the inner result becomes isTaken, the prefixed name becomes roomName, and the caught exception becomes exception. I will iterate GetRoomList() directly in the foreach instead of storing it in a local first. I thought about collapsing the two flags into a single do/while or a helper that checks whether a name is taken. I decided against it because the rename already makes the intent clear, and a structural rewrite would make it harder to confirm the behaviour is unchanged. I am also leaving the 0–8 digit range as it is. The existing comment documents it, and changing it would change behaviour.

Dropping the unused PhotonNetwork.room read needs a quick look. It is a property read whose result is thrown away. It is probably a plain getter with no side effect, but I should confirm that before deleting it. Passing LoadMapName directly to MoveToGameScene reads it at the same moment as before, so the value cannot differ. WaitForMapName still starts the coroutine and then yields break. These are all private members, and I am changing no signatures, so no callers need updates.

There is no logic change to test directly. It is still worth pinning down a few things. GetUniqueRoomId should return four digits, each between 0 and 8. It should skip any ID whose "GameRoom" form already appears in the room list. CreateCustomRoom should pass "GameRoom" plus that ID to CreateRoom. A manual run of create-room should still reach MoveToGameScene with the current LoadMapName.